The avatar's sex is currently expressed through an enum that is mixed up with the equipment master's "who can equip this" classification. That classification also covers specific characters, so it no longer fits as a sex value. Avatar sex needs its own plain male/female type. Parts-change logic should compare against it while keeping the same body and leg lookup behaviour.

When resolving the body or leg object for a parts type, ZALNETOR_PartsChange compares DefaultSex against AvatarSex.MALE. For BODY or BODY_AND_LEG it looks up BodyObjectNameMale, and for LEG it looks up LegObjectNameMale. After that come the fallbacks by bust size or to the female name. The enum being split up probably served both as the avatar's sex and as the equipable_type values. Those values now include NONE and named characters such as LILY and ROWE, so the sex meaning is moving to a dedicated Sex enum with only MALE and FEMALE.

Here I only switch both comparisons to Sex.MALE. The FindChild calls and the null-check fallbacks stay exactly as they are. I could have compared against AvatarEquipType.MALE, but that would keep the muddled meaning alive. DefaultSex's declaration, probably in ZALNETOR_PartsChangeBase, and any serialized values or other uses of AvatarSex still need a look so the types line up. A test should check that a male avatar still resolves to the male body and leg objects, and that the female and bust-size fallbacks are unchanged.